The sprite visual scripts use vague or misleading local names. The foreach variable that holds each SpriteRenderer in the collection loop of NonItemSpriteVisual is called `item`, which suggests a map item and not a renderer. Rename it so the code reads clearly, and keep behaviour exactly the same.

The method gathers every SpriteRenderer under the object, inactive ones included. It walks them with a loop variable named `item`. If a renderer's object is active and has no ItemDishLocator, the renderer goes into spriteRenderers. If it is inactive, its object is destroyed with DestroyImmediate. In a class whose comments talk about items and dish locators, `item` reads like a game item, when it is really a SpriteRenderer. I am renaming it to `renderer`, the same name the sibling scripts are moving to, so one idea has one word across these files. That is why I use `renderer` and not a longer name such as spriteRenderer.

This is purely a rename. The activeSelf check, the ItemDishLocator filter and the DestroyImmediate call stay unchanged. One thing needs a check: `renderer` must not hide a field or inherited member inside this class, since on a MonoBehaviour that name can be used elsewhere. No new test is needed. The existing behaviour is what a test should still confirm: active renderers without a locator are collected, and inactive children are destroyed.